The double-precision point type in PaintDotNet.Rendering is being renamed to Point2Double, and the float one to Point2Float. Callers of the MatrixDouble extension helpers that transform point arrays in place must keep compiling and behave exactly as before under the new name.

Right now TransformAndGetBounds takes a PointDouble array. It pins the array and the out RectDouble bounds with fixed blocks and passes the pointers, along with a pointer to the matrix, to a native routine. That routine transforms the points in place and writes the bounding rectangle. Transform is a thin wrapper that calls it and throws the bounds away. Once the type is renamed, both signatures and the fixed pointer declaration have to use Point2Double, or this file stops compiling.

I am only swapping the type name. I am not adding a forwarding alias or keeping the old overloads. The pointer cast depends on the new struct keeping the same layout of two doubles that the native routine expects, and I'd like to confirm that on the renamed type. Other call sites, such as the path parser, the drawing-context helpers and the UPoint alias, move in step. A quick test should transform a small point array with a known matrix and check both the transformed points and the returned bounds.